The type that holds a variable's definition (fields, globals, locals and parameters, with their name, new name, nesting level and type) has an opaque name, `_g4117`, and appears across the definition tables, the member registry, the rename tracker and the local-variable handling. Anyone reading these lookups has to open the class to learn what it is. The type should have a name that says what it holds, used consistently everywhere it appears, so the code reads clearly. Conversion behaviour must not change: the same lookups, qualifier checks and renames as today.

In `DefinitionTables`, `VariablesByScope`, `VariablesByName` and `Locals` store `_g4117` instances. Most of the logic runs through them. `HasLocal`, `NeedsQualifier`, `NewNameNeedsQualifier` and `RenamedMemberNeedsQualifier` walk `Locals` and compare `Name` or `NewName`. `TryGetVariable` and `FindVariable` resolve an expression to a local, a field or a global. `VariableTypeText` builds a type string from `Type.TypeName`, `TemplateArguments` and, unless the expression is indexed, `ArraySuffix`. Everything these methods do is about variables. The element type's name says none of that, so a reader has to work it out from member accesses like `local.Level` or `variable.Type`.

The fix is a plain rename of the class to `VariableData`. That fits the existing `FunctionData`, which stores the same kind of information for methods. It also matches the parameter type, which I am renaming to `ParameterData` at the same time, because `FunctionData` and `MemberRegistry.AddMethod` take lists of it. I considered a `using` alias at the top of the files that use the type. That would leave the declared class with its unclear name and spread two names for one type. Switching the declarations to `var` would hide the problem rather than fix it, and several of these spots need the type written out anyway: `out` parameters, fields and method signatures. A real rename is the only option that leaves one clear name.

Within this file the change touches every signature and declaration that names the type: the two dictionaries and the list, `GetFields` including its empty-list fallback, `ForgetLocal`, `IsLocalRegistered`, `VbName`, `TryGetVariable`, `FindVariable`, `VariableTypeText`, and the loop variables in the enumerator and the qualifier checks. The method bodies stay as they are. `VbName` still prefers `NewName` when it is not empty. `RemoveLocalsFrom` still drops locals whose `Level` is at or above the given level. The `Me.` prefix handling in `TryGetVariable` stays untouched too.

Other files have to move with it. `MemberRegistry.AddLocalVariable` constructs the instance and returns it. `AddMethod` declares a local `field` of the type and takes the parameter list. `RenameTracker` keeps its own list of renamed locals. `LocalVariables` keeps `lineLocals` and calls `MoveToLevel` on each one. `FunctionData` uses the type in `CopyConstructorCheck` and clones parameters when it replaces template types. The class declaration itself has to be renamed, along with its constructor.

The edge cases are mostly about things the compiler cannot catch. Anything that looks the type up by its string name, through reflection, serialization or debugger display attributes, would quietly break. I still need to search the project for the old names as string literals. `VariableData` must also not clash with an existing type in the same namespace or in an imported one. If it did, the overload and `out` usages here would stop compiling or would bind to the wrong type.

Since behaviour is meant to stay the same, the test is a regression check rather than new coverage. The project has to build with no remaining references to `_g4117` or `_g4033`. Converting a sample that declares locals, parameters and fields should give the same output as before. That sample should include case-only name clashes that need a `Me.` qualifier, a renamed local carried through `RenameTracker`, a parameter declared outside a method block so that `ForgetLocal` runs, and array and template-typed variables for `VariableTypeText`.